When register entries are reset or created, their default data type is set from bare numbers: 0, 1, 5 and 17, depending on whether the index falls in the bool, word, int or double range. The same pattern is repeated in three places, and a reader cannot tell which types those numbers mean without looking them up. The codes should be written by name so the intent is clear and the three copies stay consistent. The range constants also carry needless casts. The stored values and behaviour must not change at all.

The code fills in default register entries in three places: twice on Main.ArrReg (once in a loop over i, once for a single index) and once on a local info array. Each place walks the same chain of bounds checks. An index below LenBool gets DataType 0. Below LenBool + LenWord it gets 1. Below LenBool + LenWord + LenInt it gets 5. Below that sum plus LenDouble it gets 17. The first copy reads the lengths through Main, and the other two use the fields directly. The logic works, but the numbers tell nothing. A maintainer has to know that 1 means a signed 16-bit value in AB byte order, 5 a long in ABCD order, and 17 a double in ABCDEFGH order.

The project already has a DATATYPE enumeration with members DATA_BOOL, DATA_SIGNED_AB, DATA_LONG_ABCD and DATA_DOUBLE_ABCDEFGH. I plan to use those names, cast to byte because DataType is stored as a byte. This is better than adding local named constants in this class. A second set of names for the same codes could drift away from the enum, while the enum is the one place the rest of the code should agree on. The key thing to check before changing anything is that the enum's underlying values really are 0, 1, 5 and 17 for those four members. If any of them differ, the stored codes would change without notice and configurations saved earlier would be misread. The CONST_ArrayDataType string table just below, starting with "布尔", is probably indexed by the same codes, so I should also check that its order matches the enum.

All three copies need the same substitution so that none of them keeps a bare number. I am not merging them into a shared helper here. The copies write to different targets (Main.ArrReg versus info) and read the bounds differently, so combining them is a separate refactor that would need its own review. The bounds comparisons and the order of the branches stay exactly as they are. Only the right-hand side of each assignment changes.

The range fields (USED, MinBool, MaxBool, LenBool, the Word, Int and Double min/max/len values) are currently written as (int)64, (int)-1 and so on. Those casts do nothing, because the literals are already int. I will remove them and keep the same numeric values. The readonly modifiers stay where they are: the Bool and Double groups and USED are readonly, and the Word and Int groups stay mutable. The mutable ones are probably reassigned somewhere, and that is not something to change in a cleanup like this.

There is one edge case I must not change. An index at or past the total of the four lengths matches no branch and keeps whatever DataType it had before. That behaviour stays exactly as it is.

A test should build defaults for an index at the start and end of each range, including the boundary indices LenBool, LenBool + LenWord and LenBool + LenWord + LenInt. It should check that the stored bytes are exactly 0, 1, 5 and 17. Pinning the raw numbers, rather than the enum members, catches any mismatch between the enum and the codes that saved data depends on. A second check should confirm that all three code paths give the same result for the same index.